Three rough edges in the main window. Dragging the docked side pane over to the opposite edge of the main window does nothing useful: it just snaps back to the side it was on. It should switch sides and dock there instead. A pane width saved on a wider desktop can come back larger than the current screen and should stay within it. There is also no way to start logging to a file straight from a session tab, which matters now that one node can have several tabs open.

When the shell window is dropped, the handler takes only the edge the pane currently uses: `main.Right` if `_vm.PaneOnRight` is set, otherwise `main.Left`. It then checks whether the shell straddles that edge, with `SnapInset` on each side, and overlaps the main window vertically. If not, it calls `PlaceShell()` and returns, so a drop across the far edge counts as a miss. I'll move the straddle test into a local function that takes the edge. It tests the current side first. If that misses and the opposite edge hits, it calls `_vm.SetPaneOnRight(!_vm.PaneOnRight)` and carries on down the normal docking path rather than returning. A drop near neither edge still goes back through `PlaceShell()`. The current side is checked first, so a very wide shell that covers both edges keeps its side. A test should cover the drop on the far edge, on the current edge, and on neither edge.

`PlaceShell` sizes the shell from `RailWidth` or `TreeWidth` with no upper bound. A `TreeWidth` saved on a larger multi-monitor setup can therefore make the pane wider than the whole desktop. I'll cap the width at `SystemParameters.VirtualScreenWidth` where it is used, rather than rewrite the stored value. That way the saved width comes back when the wider desktop does.

A tab can now have siblings on the same node: `SetLive` elsewhere now updates every tab for a node, not just the first. So logging should start from the tab itself. I'll add a click handler that reads the `SessionTabVM` from the sender's `DataContext` and calls `LogToFile(tab)`. It still needs a menu or button wired to it in the XAML.